The RSI indicator has two problems. First, the step between periods given to the constructor is used only to build the extra MA columns and is never kept on the object. The calculation then depends on Step having been set elsewhere before it reaches the end of the stream. Second, the initial average gain and loss for each period are divided by the period length, even though only period-minus-one price changes are summed. This biases the first RSI values. Both should produce correct, self-contained results.

The constructor takes f_nMin, f_nMax and f_nStep. It stores Min and Max and uses f_nStep only in the loop that adds the MA columns after the base "MA" column. Step itself is never assigned. The class's own comment warns that Step must be set before calculate reaches the end of the stream. So any caller that builds the object and calls calculate without separately setting Step gets wrong behaviour there. I'll assign Step = f_nStep in the constructor next to Min and Max and rewrite that comment to say Step now comes from the constructor. I won't add a separate initialisation check. The constructor already has the value, and storing it removes the ordering dependency completely.

The seeding divisor is also inconsistent. For period loopcount, the code accumulates KUP and KDN over the first loopcount-1 price changes and writes the first RSI on row loopcount-1. It then divides those sums by loopcount, which makes both averages too small by the same factor. That factor cancels in the kup/kdn ratio on that row. It does not cancel once the Wilder smoothing, (prev*(n-1)+current)/n, mixes the averages with later changes. I'll divide by loopcount-1 instead and update the doc comment to match. The later smoothing stays as it is.

Edge cases: if loopcount is 1, the new divisor is zero. The data only has meaning for periods of at least 2, but I should check what Min callers pass. The no-loss case still gives an infinite ratio and an RSI of 100, and the flat case still gives NaN. A test should construct the indicator with a step, call calculate without setting Step, and check that the right columns are filled. It should also check a 14-period RSI against a known Wilder reference series on the first few smoothed rows.